When a lane runs online, the statistics-based alarms that the real-time process checks never show up in the lane GUI. A sensor's Percent alarm, enabled at 1 % of at least 25 parts, can trip in the real-time process, yet the lane does not go into alarm. The same holds for the machine-part consecutive, excessive, percent and warning errors, and for ConsecutiveDefects. The lane should raise these alarms when their real-time check trips, show them in the alarm views, clear them on a statistics reset, and raise them again if they trip afterwards.

The enums carry an IsStatisticsBasedAlarm attribute, and it marks which alarms come from the statistics checks. Several lane-level sensor alarms already have it. ConsecutiveDefects does not, and neither do the four machine-part errors: ConsecutiveDefectsError, ExcessiveDefectsError, PercentDefectsError and ExcessiveWarningsError. CorrelationValueOutOfRangeError is not a statistics check, so it stays unmarked. The lane's alarm manager is going to poll the real-time process and raise only the alarms whose IsStatisticsBased() returns true. Any statistics alarm that is missing the attribute would therefore be skipped without any error, so the attribute has to be complete in this file.

Raising the alarms is handled elsewhere. In TimerUpdate I compare AlarmCommands.GetAlarms().AlarmCount with the last count I saw. When it has changed, I walk through the lane, sensor and machine-part statistics alarms and check each one's _TimesTriggered against the value stored for that alarm and index. An alarm is raised only when its count has gone up. Using the cheap overall count as a gate keeps the timer from calling GetAlarmTriggerInfo for every alarm on every tick. Raise also has to call AlarmRaisedNotifier.TriggerNotifyAll so that the alarm views refresh. The overview's lane button also gets a localized _AlarmText, as System_Overview already has.

I thought about mirroring the real-time trigger flags directly. Counting increases handles the reset case better. A statistics reset clears the lane's record, and the next trip raises the alarm again because the count has grown past the stored value. A count that stays the same, for example an alarm that is still set but has not tripped again, does not raise it a second time. I need to check whether the real-time counts themselves go back to zero on a reset. If they do, the stored value would sit above the new count, and the alarm would not raise again until the count got back past it.

The test starts a lane with a simulated sensor and a part program loaded, and enables the Percent alarm at 1 % of at least 25 parts. It then goes online and expects IsInAlarm within 30 seconds, with the message "Percent (1)". After that it expects the statistics reset to clear the alarm and the alarm to trip again.